The debug tribe relations table writes its bracket column from the raw bracket lookup. So the toggle that shows debug relation values does nothing there. The bracket column should render the way the relation details view does, so the debug values appear when the toggle is on.

Right now PCDebugTribeDynamicTableView builds the RelationsBrackets cell by calling PCCitizenTribeRelation.GetBracket(relation.Value) directly. That skips PCTribeRelationsDetailsViewModel, and the view model is probably where DisplayDebugValues takes effect. My plan is to have the table hold a serialized RelationDetails reference, call Set(relation) on it, and return its RelationValue. That keeps the formatting in one place and avoids duplicating the debug-value logic in the table. The destination-bracket column keeps using GetBracket as before.

Because the field is serialized, the scene builder has to wire it. Otherwise it stays null and the bracket column throws. I'll add the view model as a component on the table's own GameObject and Set it into "RelationDetails". That file then needs the PC.ViewModels using. For the test, the existing J24 can run TribesRelationsBrackets before and after toggling. It should assert that the output first shows the plain "Drifters - Warm" form and then "Drifters -Warm 40 (" with the value. The old Act-based assertion on the static flag can go.